When the server refuses a request to view another player's equipment, the player only gets the notice. The window they asked from, such as the ranking list, the war camp, the guild page or the chat, stays moved away and its clicks stay off, which leaves the screen stuck. After a refusal, that window should come back at once, the same way it does when the equipment window is closed.

Today ViewEquip checks the reply's code. If the code is not 0, it shows the notice with text 379 and returns. It never tells the view side anything, so the window recorded in windId stays away. On the normal path, closing Check_equip is what brings that window back. A refusal never opens Check_equip, so nothing brings it back. I will make the refused branch send a "Hide" out to the CheckEquip node, class HxCheckEquipTurbo, with WindId set to this.windId. That is the same kind of Out call the close uses. A view-side handler can then move the right page back and reset the click layer.

Doing this in the Haxe side means the logic stays in one place. I don't need to guess on the Unity side whether a Show ever arrived. Ids the handler doesn't know should be ignored. The test should set windId to 12, feed it code -1, and check that exactly two things are shown: the notice first, then a "Hide" that carries WindId 12. The existing assertion that only one thing is shown has to change.